The static class that builds the game's scenes and assets exposes far more than anything outside it uses. Board geometry helpers, the piece shape table, the sprite factory, the per-scene builders and the prefab references are all public. The effect component also carries a lifetime field that nothing varies, and the flower's position is a public constant used in one place. Reading the class, it is hard to tell which members are real entry points and which are internal plumbing. I want the public surface cut down to what other code actually needs, with behaviour unchanged.

Right now `Scenes` marks nearly everything public. That includes `Spacing`, `FlowerPosition`, `Shapes`, `Parts`, `BombPrefab`, `TutorialPiece` and `AudioPrefab`, the helpers `RowStart`, `Index`, `Coord` and `Sprite`, and the builders `Loading`, `Menu` and `Level`. Most of these are filled in and read only inside the class: the build code sets `Parts` and the prefab fields, and `Menu`, `Level` and the chapter setup read them back. `Effect` has a public `life` defaulting to 1 that `Start` passes to `Destroy`. The public modifiers suggest an API that nobody calls.

My plan is to make each of these private and keep public only what other code reads, namely `Register`, `Lines`, `Data` and `RowLength`. The three prefab fields become lower-case private statics and join the existing private declaration of `honey`, `painted` and the rest, so the naming matches. `FlowerPosition` is used once, in `Level`, so I'll write the vector inline there. `Effect.life` becomes the literal 1f in the `Destroy` call. I considered keeping public fields and adding comments marking them internal, but the compiler can't check comments, and private visibility is the cheapest way to keep the surface honest.

Renaming `Parts` to `parts` collides with the local list already called `parts` in the code that orders the pieces. I'll rename the local to `list`. The order must not change: every piece except S1 in dictionary order, then S1 inserted at index 18, because the comment says `Flower.CreateIndividualNectar` takes `parts[18]`. The `Flower` component still receives the array through `flower.parts`, so that dependency still works. I'll make the same kind of pass over `Host`: `Click`, `Tap`, `Drag` and `Show` become private, and `Click`'s `arg` loses its default. `Click` will read the button component once instead of twice, and `Arg` drops the enum and GameObject branches. `Find` will stop guarding against a null name. These only hold if nothing passes a null name, an enum or a GameObject parameter. I still need to check the callers for that.

The risky part is callers I haven't audited. If anything outside `Scenes` reads `Parts`, `BombPrefab`, `TutorialPiece`, `Shapes`, `Index` or `Coord`, or calls `Loading`, `Menu` or `Level` directly, the build breaks. That at least fails loudly. The quieter case is `Effect.life`. If a prefab or another script sets it to something other than 1, that effect would now vanish after one second instead. I need to search for assignments to `life` before dropping it. The builders presumably stay reachable through `Register`, which is inside the class, but I'll confirm that's how they're wired.

`Spacing` going private matters only if something outside uses the cell spacing for layout. Making `Shapes` private affects only code that looks up shapes by key. `Data.nectarGroupPossibleFits` is computed from it and `Data` stays public, so anything that needs the fits should probably go through `Data`.

For verification, the project has to compile with no references left to the old public names. A scene-building check should confirm four things: the flower still sits at (0, -4.6, 0); `flower.parts` has the S1 piece at index 18; `flower.bombPrefab` carries the explosion effect; and level 1's `piece1` is still the tutorial piece limited to the cells that `Cover("B1", 29)` returns. Menu and level managers should still get the audio manager prefab. An effect object should still be gone one second after it starts.